The equipment repair form still uses older names for three things: the player's battle state, the outgoing repair request, and the client lock check result. The rest of the client has moved to a shared set of definitions, and these old names probably no longer match it, so the repair form falls out of step. The form should use the current definitions and keep its existing behaviour.

The repair form does three things that depend on these names. It refuses to repair while mPlayer.War_Style differs from E_RoleWarStyle.None, showing "战斗中不可修复装备". It sends the repair request through FConnect.SedMessage using CGMsgFunKind.FK_PLAYER and CGMsgPlayerC.PC_ItemRepair, with the repair ID, the item index and the tool grid index as the payload. It rejects an item when IsClientLockCheck returns anything other than E_GridLockError.None cast to sbyte. The vender and duplication forms are moving to E_WarType.War_None for the battle check, and sends elsewhere now use the new packet enums, so I update this form the same way. The battle check becomes E_WarType.War_None. The send uses Game.PacketType.PacketTypes.C_Type_Players and C_Type_Players_RepairItem.

For the lock check, the vehicle repair form already compares against a plain nonzero, so I compare against 0 too. This assumes the old None value was 0, which I should confirm. The payload byte order does not change. A test should check three things: a repair is refused during battle, the packet still carries the same bytes under the new type and subtype, and a locked or busy item still sets bError.